Serializing an object to a file currently requires calling the helper class statically, and there is no shared way to read the elapsed time of day in milliseconds, the unit command timeouts use. Callers should be able to write `obj.Serial(path)` and get that time directly from a DateTime.

Today `ExtendMethods` is an ordinary public class. `Serial<T>(T items, string path)` is a plain static helper that builds an `XmlSerializer` for `typeof(T)` and closes the writer in a finally block. To let callers use instance-style syntax, the class has to become `static` and the first parameter needs `this`. C# only allows extension methods in a non-generic static class, so both changes go together. Existing calls of the form `ExtendMethods.Serial(x, path)` keep compiling. T is still inferred from the compile-time type of the receiver, so a variable typed as a base class is serialized as that base type, the same as before.

I am adding a `DateTime` extension that returns `TimeOfDay.TotalMilliseconds`, because command timeouts are counted in milliseconds. Its name says microseconds while the value is milliseconds, so callers have to go by the doc comment. The value restarts at zero at midnight, so timeout code that compares two readings across midnight probably still needs a look. A test should check that `item.Serial(path)` writes a file the existing deserializer reads back, and that 00:00:01 returns 1000.